When Mr Bigguns is slain, Lady T mourns him but stays inside her cage. The story then never records that she has escaped. She should leave the cage for the room as a normal, solid character at her landing point, so the mourning scene and the finale that follows can run properly.

Today the death handling in RhinoCatBoss checks for a non-null ladyT and then builds a LadyTMournsBiggunsCC, gives it ladyT and adds it to the current level. Nothing takes her out of the cage. QuestGiver.PrepForBiggunsBeatdown's comment says the mourning scene does that, but it probably doesn't. She likely stays parented under the cage without her physics body, and ladyTIsCaged stays true. I'll give QuestGiver an EscapeFromCage method and call it right before the mourning scene is created. That method moves her into the current level container, adds a Rigidbody2D with rotation frozen, enables her BoxCollider2D, places her at cageEscapeLandingPosition, and flips ladyTIsCaged and ladyTHasEscapedFromCage. Doing the escape first means the mourning scene starts from her real position in the room.

RoomCreator also has to hand her finale trigger its FinaleCC. A test should kill the boss with Lady T caged and check that she is parented to the current level container and has a body and an enabled collider. It should also check that she is at the landing point, that the flags are right, and that the mourning scene then runs to completion.